The CCTV device "add" dialog has two behaviours that nothing verifies. The first is the browse button beside the SDK path field: after the user picks a folder in the folder dialog, that folder's full path should appear in the field. The second is the record of who did what: adding a device through the dialog should write an operator activity log entry for that device, under the operator who is logged in. If either behaviour broke quietly, users would have to type SDK paths by hand, or audit records would be wrong. Both should be covered by tests.

The presenter tests in this class already drive real dialogs. They build services over the test database with `ScreensHost.CreateServices`, open a presenter's dialog inside `ScreensHost.RunDialog`, find controls by name with `ScreensHost.Find`, and then assert on what the proxy services return. I want both new checks written the same way, through the actual `CctvDeviceAddViewPresenter` dialog. Faking the presenter's collaborators would not show that the button and the save path are wired up.

For the SDK path, I find the `ButtonEdit` named `editSdkPath` and call `PerformClick` on its first button. That opens a second modal, so it needs a nested `RunDialog`. In that folder dialog I find the `TreeView`, select the "sdk" node under the first root node, and click the button labelled "OK". The folder dialog probably roots its tree at the desktop. To make its contents predictable, I create a random directory under the temp path, add an "sdk" subdirectory to it, and point `XDG_DESKTOP_DIR` at it before the dialog opens. The test reads the field's text, closes the add dialog without saving, and asserts the text equals the subdirectory's `FullName`. That value is a full path, not just the folder name. One caveat: the environment variable is set for the whole process, and the temp directory is not cleaned up. Other tests that rely on the desktop folder may need a look.

For the logging check, the app needs a current operator. I save an `Operator` named Olga first, so she has an `ID`. I then register an `IApp` as a Castle `CreateInterfaceProxyWithoutTarget` proxy with the existing `AlarmStackTests.LoggedIn` interceptor returning her. This matches the organization-assignment logging test that goes in alongside this one. I fill `txtName` and `txtAddress`, click `btnOK`, and look the device up by name through `ICctvDeviceProxyService`.

The assertion uses `Single` on the `IOperatorActivityLogProxyService` entries whose `ObjectID` is the device's ID and whose `ObjectCode` is `RacsSystemObjectCodes.CctvDevice`. That pins down two things: there is exactly one entry for the add, not zero and not a duplicate, and its `OperatorID` is Olga's. Matching on both object ID and object code avoids false matches with logs for other object types that share the same numeric ID.